When the account settings form loads the saved settings for a branch, the account combos (cash, sales, purchase, the two returns, customers, suppliers, discount, services, cards and the four tax accounts) come up empty, even though a row exists and its accounts are in the lists. A user who opens the form sees nothing chosen and may save blanks over good settings. Each account combo should show the account stored for the branch. The voucher type combos already behave and should stay as they are. A stored account that is not in the list may still show nothing.

When the form finds a settings row for the branch, it takes its ID and assigns each stored column straight to the matching combo's SelectedValue: CashAccount to cmb_Cash, SalesAccount to Cmb_Sales, and on through Tax0, Tax4, Tax8, Tax16, Cards and the rest. The voucher type combos, such as Cmb_Vtinv and CmbVtP, are assigned the same way just below. The comment already allows that an id missing from a list leaves its combo with no selection. The trouble is that every account combo ends up that way, including combos whose stored account plainly exists.

The likely cause is a type mismatch. The account combos are bound to lists from Acc_AccountDetail, where the account id is text. The value read from the settings row is probably not a string, and SelectedValue finds its item by comparing values, so a boxed number never equals the string with the same digits. The voucher type lists hold numbers, which is why those combos match and need no change.

I could change the binding queries so the account lists carry numbers, but other code reading these combos' SelectedValue probably expects text, so I would rather convert at this one point. I will call ToString on each of the fourteen account columns and leave the voucher type assignments as they are. A matching change in frm_ContractGroup goes the other way: it drops a ToString because that status list holds numbers. In both places the rule is to give SelectedValue the same type the list holds. I still need to check how this form's save path reads the account combos back, and whether it writes them into the same columns without trouble.

For edge cases, a DBNull column becomes an empty string after ToString. That matches no item, so the combo shows no selection, which is the outcome the comment already describes for a missing id, and it does not throw. If an account id is stored with padding or in a different format from the list, it will still not match, and that case is left as it is. A test should load a branch whose row holds valid ids for all fourteen accounts and check that each combo shows the right account. It should also check that Cmb_Vtinv and CmbVtP still show their stored types, and that a null or unknown account id leaves only that one combo empty.